Beam elements turned into solids all come out as plain rectangular boxes. The section's depth and width are used, whatever the section's shape is. Hollow rectangular and circular sections show as solid blocks. Round bars and tubes show as square prisms. I sections, including ones with unequal flanges, show as filled rectangles. Each beam should be drawn with its real cross-section: a rectangle, a hollow box, a disc, a tube, or an I with its own top and bottom flanges. The solids should then look right and be usable for clash checks and for visual review of the model.

Right now every profile class answers a single question through `Size`: an overall depth and width, or false. `StructPropSec.Size` passes that through from `GGLibProfile`. The element's brep code then builds four corner points in the plane across the axis and sweeps that rectangle. `StructCircProperties` reports `d` for both depth and width, so a round bar becomes a square. `StructRHSProperties` and `StructCHSProperties` inherit the solid answer and never use their wall thicknesses. The I classes report only `h` and `b`. The shape information is already in the property classes. The interface just throws it away.

I'll replace `Size` with a virtual that returns the section's outline as a list of loops in section coordinates: X across, Y up, centred on the origin. The outer loop comes first and any hole follows. I could instead keep `Size` and add a shape-kind switch in the element code. That would spread profile knowledge into the element, and each new profile would need edits in two places. A virtual on each property class keeps each shape's geometry beside its dimensions. It also lets the hollow classes reuse the base outline and add their hole. Three small static helpers on the base class make the loops: a centred box, a ring approximated by 32 points, and a twelve-point I with separate top and bottom flange widths and thicknesses. Returning null keeps the old "no shape" meaning, and each call builds fresh lists, so the caller can transform the points freely.

Edge cases need care. For RHS, `tf` defaults to NaN and may be zero. In either case I fall back to `tw`, because the text export writes a single wall thickness that way. The hole is added only when `tw > 0` and the wall actually fits: `b > 2*tw` and `h > 2*flange`. Otherwise the section stays solid rather than producing an inverted loop. CHS follows the same rule with `d > 2*t`. The asymmetric I takes the top flange from `dbf`/`dbi` and the bottom from `b`/`dbh`, the order the text export writes them. That mapping is worth confirming against real exported data. The root and edge radii `r` and `er` are ignored, so the I has square corners. Both loops of a hollow section are wound the same way. The consumer therefore has to treat the second loop as a hole by position, not by winding.

`StructPropSec` gets a matching `Outline` that still calls `initSection(false)` first and returns null when there is no profile. The element's `GetBrep` has to use the loops instead of the depth and width. It places them in the orientation plane's cross-axis frame and builds a planar face with holes before sweeping. While I'm there it should also apply the end offsets, so the solid runs between the offset ends. Any other callers of `Size` across the project need to be found and moved over, since the old method goes away.

For the circle, 32 segments is a fixed compromise. It is fine for display and clash checks, but not exact for volumes. If that ever matters, the resolution could become a parameter. I'll leave it fixed for now.

Tests should check the following. An RHS with NaN `tf` gets an inner box of `b-2tw` by `h-2tw`. An RHS whose wall is too thick gets one loop only. A CHS gets two 32-point rings, with the inner radius equal to `d/2 - t`. A symmetric I has twelve points and the expected area. An asymmetric I puts its `dbf`-wide flange at positive Y. Zero dimensions give null. A section with no profile gives null.